When the AI picks a salvo but the enemy grid has fewer unattacked, shootable cells than the salvo's accuracy, the AI's turn hangs forever instead of moving on. The salvo state should notice that a full salvo is impossible, leave without spending energy, and let the AI choose another action.

Right now `_DoSalvo` always returns true, so `Update` always calls `_GetSalvoCells`. That method keeps drawing random shootable cells from the opponent's grid and drops duplicates until it has `m_Ability.accuracy` distinct ones. If the grid holds fewer shootable cells than that, the while loop never finishes. Its own comment already gives the example of accuracy 4 with only 3 cells left. I could add an attempt limit inside the loop, but then a partial salvo would fire with fewer cells than the ability promises. It is cleaner to check first. `_DoSalvo` will ask `GridLogic.GetRandomShootableCells` for `accuracy` distinct cells and compare the count it gets back. I expect that helper to return fewer when the grid runs short, but I should confirm it.

When the check fails, `Update` should call `Cancel()` so the state exits and the AI reasons again. Energy must stay untouched. I also need to update the loop comment so it says the loop now relies on `_DoSalvo`. A test should attack every human cell except three and give the AI a salvo whose accuracy is above that. It should run `Update` with a timeout, expect it to return true, and check that energy is unchanged.